Several callers fail to build against the shared constants. They need a plain string for the "unprocessed" row status, because the existing status holder is a dictionary and cannot supply it. They need an EOD registration-type code. Cab-card printing also needs a setting for whether the base jurisdiction appears among the card's jurisdictions.

Today `CodeTables.RegistrationTypes` is a single string constant holding the name "RegistrationTypes", so nothing can reach an EOD code beneath it. The fee lookup for corrections passes an unprocessed status into `getJurisFees`. `Constants.Status` is a dictionary, so it cannot expose a compile-time member for that. Adding a const to it is not possible, and passing a dictionary lookup would make callers depend on a key string anyway. I will give the status its own small static class holding the "UNPROCESSED" string and switch the correction fee caller to use it. I will also turn `RegistrationTypes` into a nested class holding "EOD".

That conversion is the risky part. Any code still using `RegistrationTypes` as a string, for example as a code-table name, will stop compiling and needs a look. The new cab-card flag is a static bool, so it stays false until whatever loads settings assigns it, and that loader still has to be wired. Tests should check that the two constants hold exactly "UNPROCESSED" and "EOD", and that the flag defaults to false.